Generating encryption SQL for an ASE database fails with a null reference when the master database has no master encryption key. The code looks up the key's owner for the setuser step. When no master key exists, the script should still be produced instead of crashing, with an empty owner.

The code queries the master database's encryption keys through EncryptionKeyListTrl and picks the single one whose EncryptionKeyData.IsMasterKey is true, using SingleOrDefault. That call returns null when no key matches. The next statement reads masterKey.EncryptionKeyData.Owner without checking for null, so any server that has no master key yet throws before the AseSqlBuilder work even starts. The comment above the lookup says the owner is used for a setuser step that comes before setting the master password, so a missing key should not stop the whole process.

The smallest fix is to guard the dereference and fall back to string.Empty for masterKeyOwner. I should still check how later code uses masterKeyOwner, because an empty value probably needs to skip the setuser line rather than emit setuser with an empty name. SingleOrDefault still throws if two keys claim to be the master key, and that behaviour does not change. A test should cover generation with no master key and confirm it completes and that the owner is empty.